The installer and version-checking code is cluttered with throwaway local variables: a string is assigned to a temporary and then used once, or an object is aliased under a second name. Examples are the simulator-kind switch in the aircraft installer, the install-path concatenation, the uninstall message builder and every log message in the version checker. This makes the code harder to read and review than it needs to be. Please tidy these spots so values are used directly where they are needed. Behaviour, log text and install paths must stay exactly as they are today.

In AircraftInstaller2, the install step reads the selected simulator's kind into a local named s2 and switches on that local. Later it builds the install path into str from aircraft.RegistryName plus the suffix s, and passes str to SetInstallPath. Uninstall creates a PackageInfo, copies the reference into a second local called info, and puts "Removing " into str before appending the build number. In VersionChecker, each branch builds its message into s, s2, s3 or s4 and then passes it to Logger.Log. None of these locals is read more than once. The info alias in particular hides the fact that the same packageInfo object goes to ComponentInstaller, which makes the uninstall code misleading.

My plan is to inline each one: switch directly on AppContext.Current2.GetSelectedSim().GetKind(), pass the concatenation straight into SetInstallPath, call SetFileName on packageInfo itself, append "Removing " + GetBuildNumber() directly, and hand each log message straight to Logger.Log. I keep s in the installer, because the switch assigns it and SetInstallPath reads it later. I also keep result in the version checker, because some branches set it and return later instead of returning at once. I could go further and merge the two branches that both log "External Version is Older!", or fold the StringBuilder into a single interpolated string. I am leaving both alone, since they touch control flow or formatting and this cleanup should be plainly behaviour-preserving.

For edge cases, GetSelectedSim() is still called once at the switch, so evaluation order and the number of calls do not change. In Uninstall, the order of StringBuilder appends is unchanged, and SetFileName still runs before the ComponentInstaller is built. Each log message keeps its exact literal and the same concatenation with version3. The catch block in VersionChecker still logs the older-version message and sets result to false. The comments around the switch stay where they are. Nothing outside these methods should need to change, because no signatures change.

A test should pin down that the install path equals RegistryName plus the per-simulator suffix for each simulator kind the switch handles, and just the registry name for other kinds. It should also check that the uninstall file name reads "Removing <build> Livery - <pack type> - from <sim name>". Finally, it should check that the version comparison returns true when the version is within range or above the upper bound, and false when it is below the lower bound or when an exception is raised, with the same log lines as before.